The equipment config has no table type of its own, unlike other configs such as the star-up table, whose helpers build on a table class. Code that wants the equipment classes as a table by class id should have one. The data must still come from the item table (ItemCfg).

Today `EquipCfgHelper` is a bare singleton. Its `datas_` property just hands back `ItemCfgHelper.Instance.equips_`. Other config helpers, like `EquipStarUpCfgHelper`, derive from a table class that owns `datas_` and add loading and lookup on top. The equipment config has no such table type, so code that expects an `EquipCfg` next to the other tables probably has nothing to refer to. I'll add an `EquipCfg` class that carries `datas_`, still read from `ItemCfgHelper.Instance.equips_`. `EquipCfgHelper` will derive from it and lose its own copy of the property.

I won't give it `IBinCfgLoader` or a bytes file. The equipment classes already arrive with the item table, and a separate load would duplicate them or let the two drift apart. The new class sits outside `GameObj.Configs`, next to the other table types, so it has to name `GameObj.Configs.ItemCfgHelper` in full. Callers of `EquipCfgHelper.Instance.datas_` and `Get` still need a quick look, but they should keep working. A test should check that `datas_` is the same map as `equips_`, whether it is read through the helper or through the base type.